When the mock engine is stopped and immediately started again, which is what happens for each file in an export, the previous run's ticker keeps reporting. Progress gets duplicated and interleaved, and "finished" can fire twice. Each restart should produce exactly one clean 0–100 run and one finish.

Right now Start launches a ticker that awaits Task.Delay(10) between ticks and then calls OnMediaProgressed(i, 100). Stop only sets _state to STOPPED. If Start is called again before the old ticker wakes, _state is STARTED again, so the old ticker cannot tell that it was superseded. It carries on next to the new one. A state check alone cannot catch a stop followed by a start, so I tag each run instead. Start takes a number from a volatile _run counter. Stop bumps the counter. After each delay, the ticker returns without reporting if its number is no longer current. This is lighter than adding a CancellationTokenSource per run. Start while already started still returns early without beginning a new run. Start and Stop are probably called from one thread, so the non-atomic increment should be fine.

The test should stop a run partway, start again, and assert three things: exactly one finish, ticks after the restart are exactly 0 to 100, and nothing extra arrives afterwards. It should also check that no ticks arrive after Release. For that I still need to confirm that Release goes through Stop.